The sub-business purchase dialog still refers to message-box type enums nested in Global, which the project no longer builds against, so this screen stops compilation. It should build again and show the same dialogs: a yes/no confirm with the price, or an OK notice when cash is short.

In SubBusinessManager, the purchase path picks a message box by price. On the discounted branch it multiplies _price by 0.9 and asks yes/no with message 105. Otherwise it shows an OK box with message 44 if _price exceeds gl.CompanyCash, or a yes/no box with message 30. Each call passes (int)Global.MessageType.YESORNO or .OK, and those nested types no longer resolve. The other screens are being fixed the same way: they pass plain integers to showMessageBox, and MAP_TYPE.MAP_3D becomes 0.

I could restore a MessageType enum on Global. I will follow the rest of the codebase instead and pass 3 for yes/no and 2 for OK, as UpgradeAirportManager does. PlaneListDetail uses 1 for its OK-only box, so I still need to check that 2 is the OK kind showMessageBox expects. Message indices, formatted text and the false flag stay unchanged. A test should pin down that each of the three branches opens the right box kind with message 105, 44 or 30.